In the application-to-source table (and the other application tables built the same way), an application that was seen from several sources, or that has several records, appears as several application sections instead of one. Each copy then repeats the same source rows and subtotal, so the report overstates that application and pushes the next application down the ranking. Each application (by name and risk) should get exactly one rank and section. Its sources should be listed once, followed by its subtotal, and a second application in the same category should rank separately.

Today the tableNum == 4 branch groups data by appName and risk, orders the groups, and then walks every record inside each group, adding an ApplicationForTable for each one. The list app is meant to hold one entry per application. It drives the section split and a source lookup per row. That lookup filters data by appName == item.name1 and cntType == 1, so it already collects every source for the application. An application with k records therefore produces k identical sections, each carrying the same source list. The comment even says that k copies are added.

The cleanest fix is to let each group contribute only its first record, using datum.Take(1). The per-row fields copied into appDat are probably the same across a group for name and risk, and the sources come from the separate lookup anyway. I considered deduplicating app afterwards or adding Distinct on name. Both would keep the extra work and need an equality rule. Taking one row per group matches what the grouping already means. The same nested loop also appears in two other table builders further down, and they have the same duplication, so they need the same change. The comments describing app and the lookup also need updating so they stop describing k copies.

A test should feed two records for "web" from different sources and one record for "mail". It should then check that web gets rank 1 with both sources and a subtotal of 5, that mail gets rank 2, and that the total is 6. I still need to check whether anything downstream relied on the duplicate rows.